Two small spots in the GRN purchase page code-behind carry needless temporary locals. The grid row-command handler copies the command name into a variable only to switch on it, and SetValues builds the note into a local only to return it. The goal is to tidy both with no change in behaviour, so the page is easier to read and maintain.

In the row-command handler, the code copies e.CommandName into commandNam and never uses that variable except as the switch subject. SetValues builds an mdlGoodsReceiptNote with an object initializer, assigns it to c, and then returns c after a couple of blank lines. Neither local adds meaning or serves as a debugging aid, so both are noise. I'll switch directly on e.CommandName and return the initializer expression directly.

This is a pure refactor. The case labels, including "EditRow", and the field mappings such as GRNID, POID, TotalTax and TotalDiscount stay exactly as they are, so the behaviour is identical. The comment about DtGRN row order matching the grid indexes still applies and stays where it is. No other callers are affected, because the method signatures don't change. Existing behaviour for editing rows and saving a GRN should still pass unchanged, and no new test is needed beyond confirming that it builds.